The race countdown code in Mission11Script wraps plain string literals in redundant parentheses when it sets the countdown text. Related scripts carry similar noise, such as ToString on literals and parenthesised float arguments. The cleanup should leave behaviour exactly as it is and make these assignments easier to read.

Right now Set3, RaceCount, Count1 and Count2 set Text_RaceCount's UI Text to "3", "2", "1" and "Go". Each literal sits inside parentheses that do nothing. This is only cosmetic: the compiled result is the same, so the displayed countdown and the Invoke chain from Count1 to Count2 to Count3 stay as they are. I'll drop the parentheses and keep everything else in these methods untouched. That includes enabling VehicleControl, Access_Javascript and opponent_IndicateArrow in Count2.

The same pattern appears elsewhere, so I'm fixing it there too to stay consistent. Mission12ManageScript calls ToString on string literals when it drives Mission11Script's Text_RaceCount. Mission15Script and TypefeelScript call ToString on string.Empty and on a value that is already a string. AnimScript puts parentheses around float arguments to Invoke and PlayerPrefs.SetFloat. None of these changes alters any value. There's no logic to test beyond checking that the countdown still shows 3, 2, 1, Go on schedule.